The drawing list can't hand out its used items in a chosen order. Callers need a copy of them sorted ascending by a float key, with items that share a key keeping their current relative order, for example for draw order. The list itself must stay unchanged.

The ListBase class in Belvefen.Drawing keeps its items in a backing array from GetItemsArray plus a count of used slots. It already copies elements out to an external array, but nothing gives back a sorted view. I'll add an internal generic method that copies the first count items into a fresh T[] and sorts that copy, so the list's own array is never touched. I'm using insertion sort with a strict greater-than comparison on the key, not System.Array.Sort, because Array.Sort isn't stable and callers depend on equal keys keeping their order. Insertion sort is quadratic, which is fine if these lists are small, but that's worth checking.

Edge cases: count of zero or one gives back an empty or single-element copy. The key delegate runs repeatedly, so it should be cheap and pure. NaN keys never compare greater, so they stay wherever the scan stops. Tests should cover ascending order, ties keeping insertion order, the original list staying unchanged, and slots past count being left out.